The Dequeue and Peek wrappers in LimitedSizeQueue<T> pass named arguments to IL2CPP.PointerToValueGeneric<T>. Other wrappers, such as JsonUtility, use different names for the same two flags, so they cannot all match the library's declaration. All wrappers should compile against it, with the same behaviour as intended today.

Dequeue and Peek invoke the native method through il2cpp_runtime_invoke and raise any exception. They then convert the returned pointer with PointerToValueGeneric<T>, passing the two flags as named arguments, returnNewInstance: false and unbox: true. The JsonUtility wrapper passes what looks like the same pair as isValueType: false and valueTypeWasBoxed: true. Those two sets of names cannot both match the one method signature, so at least one call site probably fails to bind. I cannot tell from here which names are real, and I should not rely on either.

Passing the arguments by position removes any dependence on the parameter names. It keeps the values and their order exactly as they are, false first and true second, so conversion behaviour does not change. I will do the same in JsonUtility so every call site agrees. The comment inside Dequeue describes one flag by meaning and names the other as returnNewInstance, and that can stay. A test should confirm the wrappers compile. It should also check that Dequeue and Peek return correct values for both a value-type T, which is unboxed, and a reference-type T.